The report form in the Galactica client has three flaws. With End checked and Start unchecked, the request still uses a stale start date, so the range is wrongly bounded below. A failed request or save throws an exception that nothing in the form catches, when it should be shown to the user. The dialog opened near the end of a report is never disposed.

When building the TimeRequest, the branch for a checked End always passes dateTimeFrom. The comment there admits the problem: if Start is unchecked, dateTimeFrom still holds DateTime.MinValue or whatever start the user last entered before unchecking it. So a user who sets a start, unchecks it, and asks only for an end date still gets a range clipped at the old start. An unchecked box only leaves its field alone, so I can't rely on the field being reset. The fix is to pick the lower bound in that branch: dateTimeFrom when Start is checked, DateTime.MinValue otherwise. I prefer this to clearing dateTimeFrom when the box is unchecked, because keeping the value means re-checking Start restores what the user typed.

The completion handler rethrows e.Error on whichever thread raised the event, and nothing in the form catches it. I'll pass the error to MainForm.Instance().HandleStandardException and return, so neither the request nor the save goes on to process a failed result. I should check that this handler is safe to call from the thread the helper raises the event on. Separately, the dialog used later in that method should be disposed once the method is done with it. A test should check that End-only requests go out with MinValue as the lower bound even after a start was entered, and that an error reaches the user instead of escaping.